The MigrateContent view model exposes the source and target connection explorers, but nothing about whether the user may change those pickers or what a screen's connect button should say. A screen needs to lock both pickers while it runs, and its connect button should show what it connects to or who is signed in.

Today this class holds TargetConnectionExplorer, a Caliburn property that raises NotifyOfPropertyChange in its setter, and probably a source counterpart alongside it. There is no state a running screen can flip to disable the pickers, and none that a view can bind to for the connect button's caption. So the view either can't reflect a running job or has to reach into each screen. I'll add three bindable properties in the same backing-field-plus-notify style: IsSrcConnectionEnabled, IsDestConnectionEnabled and ConnectionBtnTxt. Source and destination are kept separate rather than sharing one flag, because some screens may need to lock only one side. Both flags default to true, so nothing becomes locked until a screen asks for it. The button text starts null. Callers then have to set it, and XAML bindings still need a look to wire these up. A test should check that each setter raises its own property-change notification, and that both flags start out true.